The hinge limit callback in Module1 stores the upper limit, the lower limit and the current joint angle in locals named num, num2 and num3. This makes the limit checks hard to read and review. The names should say what each value is, and the behavior must not change.

The callback asks DelegateHelper for the upper and lower limits of the hinge on every call and reads the current angle with NewtonHingeGetJointAngle. If the angle is strictly above the upper limit, it writes the stop alpha for that limit into desc and returns 1. It does the same for the lower limit when the angle is strictly below it. Otherwise it goes to the else branch. The trouble is that num, num2 and num3 carry no meaning, so anyone checking which limit goes with which comparison has to trace each assignment by hand.

I'll rename the three locals to upper, lower and angle and leave the logic alone. The call order, the strict comparisons and the values passed to NewtonHingeCalculateStopAlpha all stay the same, so an angle exactly on a limit still counts as free. The names are local to this method, so nothing else has to change. Tests should confirm the existing behavior: angles above upper, below lower, and exactly at each limit.